The setup overview's summary cards don't agree on how they describe themselves. The port number card passes its value, icon and navigation action under names that differ from the other cards. All cards should use one shared shape, so the overview builds and new cards, such as HTTPS, fit in.

The port number card builds its summary with the named arguments ValueText, Icon and NavigateToConfigPage. The authentication card uses IconKey, OnChangeAsync, ChangeKey and AlwaysShowChange for the same ideas. The summary record now has one set of names: Title, Value, Description, IconName and Action, plus optional ButtonText and IsRequired. Every card has to call it that way. For the port card, I only rename the arguments. The value still comes from "web.host.portNumber" in the settings snapshot and falls back to "8080". The icon stays "ethernet-port", and the action still navigates to Urls.PortNumber().

I keep named arguments rather than positional ones. The new HTTPS card uses positional ones, but naming them keeps this call readable. The port card doesn't need ButtonText or IsRequired, so the defaults apply. Other IConfigSummary implementations probably still need the same renames. A test should check that the port card still reports the stored port or "8080", and that its action opens the port page.